When voice control setup in the CoBA core fails and is retried, the voice control event handlers get subscribed again on every attempt. Once a later attempt succeeds, each event can reach our callbacks several times, so state changes, recognition results, language changes and errors may be handled more than once. After any number of retries, each callback should fire exactly once per event.

The initialization block calls `Uix.VoiceControl.VoiceControlClient.Initialize()` and then attaches `CbVCStateChanged`, `CbVCServiceStateChanged`, `CbVCRecognitionResult`, `CbVCCurrentLanguageChanged` and `CbVCErrorOccured` with `+=`. The existing comment already admits the problem. Each retry after a failure adds the handlers again, and a later success leaves duplicate subscriptions, so one recognition result could, for example, drive command handling twice. I could track a "subscribed" flag, or move the subscriptions out of the retry path. But a flag needs care to stay correct if the client is reset, and I haven't yet checked how the retry loop is structured. The smallest fix is to unsubscribe each handler right before subscribing it. C# delegate removal compares target and method, so removing a newly constructed `EventHandler<T>` over the same method removes an earlier subscription. Removing a handler that was never added is a harmless no-op, so the first attempt behaves as before.

Each of the five events needs its own removal, and I'll update the comment to describe the new behaviour. This relies on the client's events being ordinary events, or custom accessors that honour removal. That is probably true, but the wrapper still needs a look. A test should run initialization twice, or fail once and then succeed, raise each event once, and assert each callback runs once.